The numeric fields in the weapon, armor, save-roll and manual-initiative dialogs use spin-box controls with fixed minimum and maximum limits. Loading a stored value outside those limits fails when the form fills in, and the spinners are clumsy for quick GM entry. I want these fields to be plain text boxes the user can type any integer into. Weapon attack override, armor stats, DC/modifier and initiative rolls must behave as before.

In the weapon dialog, the selection handler fills numericUpDownAttack from participant.WeaponAttackBonus(weapon) and numericUpDownMiscDamage from weapon.MiscDamageBonus. The change handler casts their Value back to int. It passes the misc damage to weapon.Change and calls OverrideAttackBonus only when the attack box differs from the attack that was shown. NumericUpDown.Value throws if it is set outside Minimum/Maximum. The attack box is bounded at ±1000 and the initiative boxes at ±100. The armor and save-roll spinners probably have similar designer limits. A computed or stored value outside a range therefore breaks the form. I want text boxes that show value.ToString() and parse with the Convi string-to-int helper. This is better than widening the ranges, because any bound stays a trap, and the same swap applies to every form with a spinner.

The control swap is mechanical, but the designer code has to go along with it. The ISupportInitialize BeginInit/EndInit calls and the Minimum/Maximum settings go away, and the field declarations change. The initiative dialog's Boxes list becomes List<TextBox>. The override logic stays the same: I compare textBoxAttack.Text.Convi() against shownAttack, which is captured before Change runs, so an untouched box never turns into an override. I still need to check what Convi returns for empty or non-numeric text. That value silently becomes the stored bonus. The existing UI test sets the attack field to "1", clicks buttonChange_Click, and expects WeaponAttackBonus to be 1. It must address textBoxAttack by its new name.